When a file gets more than one tag, it should end up in each tag's folder. Today, in move mode, the first tag moves the file away and the other tags can no longer reach it. The file should be copied whenever several tags apply, so every tag folder gets it.

In the branch that renames a duplicate destination to "name(n+1).ext", the code picks copy or move only from the ShortcutMode registry value. Under any mode other than "rbCopy" it calls File.Move on strFileToShow. When the file has several tags, the first move takes the source away, so the following tags have nothing left to place. The fix is to copy whenever `tags` has more than one entry, meaning tags.GetUpperBound(0) > 0, and to keep the existing mode check for single-tag files.

I'm adding an OR to the existing condition instead of restructuring it, because the single-tag path then behaves exactly as before. The other tagging file gets a different rule: it moves only when Tags has exactly two entries, meaning Tags.GetUpperBound(0) == 1, and copies otherwise. I still need to check whether, after the loop, the original source file is left behind in move mode.

Tests should cover a single tag in move mode, multiple tags in move mode where each folder must get its copy with the numbered name on a collision, and copy mode.